When the app checks or adds two cards at the same time, for example while building a list where several cards are checked against Google Wallet, the overlapping wallet calls interfere with each other. One call can end up waiting on a result that never comes, or it can receive the answer that belongs to the other card. Each call to check whether a card is in Google Wallet, and each call to add a card to the wallet, needs to get its own answer and finish even when another call runs at the same time.

Right now AddCardToWallet creates a fresh TaskCompletionSource and stores it in the static AddToWallet_tcs. After the card-data request comes back, it builds the EvviLinAddCardListener from that static field and then awaits AddToWallet_tcs.Task. IsCardInGoogleWallet does the same with the static GetCardFromWallet. It assigns it, and then the GetTokenStatus result callback calls SetResult on the static field, and the method returns await of the static field's task. Both methods read the field again after an await or inside a callback, which runs later.

That is the bug. These fields are static, so a second call that overlaps replaces the first call's source before the first one reads it back. In AddCardToWallet, the first caller resumes after RetrieveCardDataForQuavilor and picks up the second caller's source. Both listeners then complete the same source, or one of them calls SetResult twice, and the other source is left pending forever. In IsCardInGoogleWallet, both callbacks call SetResult on whichever source is current. That either throws on the second SetResult or leaves the first caller's task hanging.

The smallest fix is to capture each new source in a local variable, and then use that local everywhere the method or its callback later touches the source. I keep assigning the static field, because other code may still read AddToWallet_tcs or GetCardFromWallet. Whether anything does still needs a look, and removing the field is a bigger change than this needs. Making the statics into instance fields would not help, because overlapping calls on the same instance would still collide. The local capture fixes both cases. I'll update the doc comment on the statics to say that each call completes and awaits the source it made. GetCards_tcs follows the same pattern, and it probably deserves the same treatment later. I'm leaving it alone here.

The test should start two IsCardInGoogleWallet calls and two AddCardToWallet calls at once. It should hold the fake server's responses until all four requests have arrived, so the calls truly overlap, and then release them. It should assert that both checks return false and both adds come back with ApiError false, with a timeout so a hung task fails the test instead of stalling it.